The obstacle hit box scales its height wrongly on screens that are not the reference size, so collisions trigger in the wrong place. Also, `IsPlayerOnPlatform` does not report whether the player actually stands on a platform. Both make play on scaled screens unreliable.

In the obstacle collision loop, the rectangle's width is computed as `Width*ScaleX - 0.3*Width*ScaleX`. That keeps 70% of the scaled width. The height is written as `Height - (0.3*Height)*ScaleY`, so only the trimmed part is scaled and the raw `Height` is not. On any screen where `ScaleY` differs from 1, the box ends up the wrong size. I'll mirror the width formula so the height also keeps 70% of the scaled value.

`IsPlayerOnPlatform` compares the computed platform top `posY` against `PlayerParams.Height * index`. Its own doc comment already admits that is not the same as being on the ground. The right comparison is against `PlayerParams.PosY`, the player's actual Y, and the comment should say so. The other changes are consistent with this: the obstacle's vertical limit is moving to ScaleY, and tests are being added. A test should probably place the actor on a flat platform, check that it reports being on the platform while standing, and check that collisions happen at the scaled obstacle positions.